When the capabilities of a two-party call are worked out while that call is on hold, the call still offers AddParticipant and PutOnHold. Collaboration can also come up as available. The reason is that the Active call state switches these back on even though the call is held. The result is that a held call advertises actions that make no sense for it, such as putting it on hold a second time or adding someone to it. What is wanted is for a held call to keep AddParticipant, PutOnHold and Collaboration off. Transfer, DTMF digits and the other Active-state capabilities should stay as they are now.

UpdateAllCapabilities runs OnHoldSessionStateHandler first and CallStateChangedHandler second, and the comment beside them says this order is on purpose, so that an Active state re-enables AddParticipant and PutOnHold even while the call is held. ActiveCallStateHandler enables Transfer, AddParticipant, PutOnHold and DtmfDigits without any condition and disables StartNewCall. So for a held call whose state is Active, the hold handler's settings are overwritten. UpdateAllowCollab looks only at WebCollab and StartVideoShare through the ApplicationCapabilityManager, so Collaboration can be enabled on a held call as well.

One fix would be to run the hold handler after the call state handler. That would depend on ordering, and it would only help in UpdateAllCapabilities. Any single call-state change later on would still run ActiveCallStateHandler and turn the capabilities back on. I think the more robust way is for ActiveCallStateHandler to read IsHeld from the ITwoPartySession owner and enable AddParticipant and PutOnHold only when the call is not held. UpdateAllowCollab gets the same not-held check. Transfer and DtmfDigits stay enabled, and StartNewCall stays off. The comment in UpdateAllCapabilities has to be rewritten, because it describes the old behaviour. I still need to check that unholding re-runs these handlers, probably through the hold handler or a call-state event, so that the capabilities come back on resume.

The test should bring a call to ESTABLISHED, request hold, and wait for HELD. It should then build a fresh capability collection and updator through the session factories and check that PutOnHold and AddParticipant are both disabled. That pins down the initial computation of PutOnHold and AddParticipant for a call that is already held.